Several local names in the main window code, and in a few neighbouring files, are vague or misleading. The plan-badge brushes have short names that say nothing about their colour or role. The container for the loading dots is named as if it held a combo box. The two tab-guard checks call the Categories and Modeling tabs "first" and "second", although Modeling sits at index 2. The plan view also describes tier 1 as Basic, while the badge code treats it as Pro. I want names and comments that match what the code does, with no change in behaviour, so that future edits are less error-prone.

The plan-badge update reads `UserData.PlanTier`, treats a value of 1 as Pro, and then builds two brushes, `tp` and `tpDark`. The first is the light gray from RGB 203, 213, 225. It serves as the fallback background when the Pro branch's try block throws, and as the Free background. The second, RGB 15, 23, 42, is the Free text foreground. Neither name tells a reader which colour it is or where it is used. I'll call them `lightGrayBrush` and `darkTextBrush`, which match the existing comment "Light gray background, dark text". Every use site keeps the same brush.

In the loading indicator, `combo_container` is a horizontal StackPanel with a right margin of 12. It collects the animated dots and is added to `container` before `loadingText`. Nothing combo-related is involved, so I'll name it `dotsContainer`. The order in which it is added and its margin stay as they are.

The tab-leave guards are where a bad name could actually cause a mistake. Both the tab-change check on `tabControl` and the click handler on `parentTabControl` bind `Items[0]` as `first` and `Items[2]` as `second`. "Second" reads like index 1, and that is exactly the kind of slip that leads someone to edit the wrong guard. I'll rename them `categoriesTab` and `modelingTab`, which matches the "Leaving Categories (0)" and "Leaving Modeling (2)" comments. The conditions, indices, `sp.Unsaved` checks and the `SaveAndSyncViewModel` lookup stay the same. I could pull the duplicated guard logic into a shared helper, or move the badge brushes into resources, but both would change structure and possibly timing. I want a pure rename that can be reviewed at a glance and carries no behavioural risk.

The one edge case is scoping. A C# pattern variable declared in an `if` condition is in scope in the enclosing block, not just the if statement, so the new names must not collide with other locals in those methods. I need to check each method for an existing `categoriesTab`, `modelingTab` or `dotsContainer`. The compiler would reject a clash, so a clean build confirms it. The names `sp`, `saveAndSync` and `vm` stay.

The same cleanup belongs in sibling files. In the saved-state converter, `isUns` becomes `isUnsaved`. In the assembly code that points Revit at the shared parameter file, `exePath` becomes `addinDirectory`, because it is the directory of the executing assembly, not an executable path. In the plan view, `mi` becomes `logoutHandler`. The plan view also needs `isBasicActive` renamed to `isProActive`, with its comments corrected to say that tier 1 is Pro, consistent with the badge code. When I flip that name I have to keep which card gets "(Current plan)" exactly as it is now. The ternaries keep their branch order, and only the variable name and the comments change.

Since nothing should change at runtime, tests should pin the current behaviour rather than anything new. For the badge: for tier 1, the text is white and the background falls back to light gray when the try block throws; for other tiers, the background is light gray and the text is dark. For the loading indicator: the dots panel comes before the text. For the guards: leaving Categories with unsaved changes still prompts, and leaving Modeling still consults the save-and-sync view model. For the plan view: the "(Current plan)" label lands on the same card for a given tier as it does today.